In the trace-master file-info helper module, `FullTraceMasterFilePathForVariableNamePart` and `TraceMasterNameFixedPrefix` can only be called as plain module functions with the settings service passed first. Other helper modules across the project let callers write `settingsSvc.TraceMasterNameFixedPrefix()`-style calls. These two should accept that member-style syntax too, for consistency and readability.

Both functions take an `ISettingsSvc` as their first parameter and only delegate. One calls `TraceMasterFullNameFromVariablePart`. The other returns `PlottingCaptureExt.TraceFileTimeStamp(settingsSvc)`. Without the `Extension` attribute, VB treats them as ordinary module members, so member-call syntax on the service does not resolve. I'm marking each with `Runtime.CompilerServices.Extension()`, as is being done in the other extension modules. This leaves behaviour unchanged and existing static-style calls still compile. I'm not touching `TraceFileTimeStamp` itself; callers keep using it as a plain module function.

One subtlety: if `ISettingsSvc` ever gains an instance member with the same name, it would silently win over these extensions. That needs a quick check. A call on a Nothing service no longer fails at the call site; it fails inside, exactly as the static call does. A test should call both functions through instance syntax and assert the results equal the static-call results. The prefix test needs care, since the time stamp depends on `Date.Now`.